Editing or deleting a local gospel song changes the prompt documents behind the user's back. When a local song is saved over, or removed so that its server twin or a neighbouring song becomes selected, the gospel section's selected document is rewritten with that song. The list selection should still follow as it does now. The documents the user built should stay exactly as they were, so that managing songs never silently swaps what a document shows.

ReplaceGospel and RemoveGospel both end by assigning SelectedGospel. In ReplaceGospel that is the edited song, after first clearing the property when it already holds that same instance, so that the same instance still rebuilds the grid. In RemoveGospel it is the server song with the same uuid, or the song at the clamped old index, or null when the list is empty. The SelectedGospel setter probably does more than move the list selection. Unless _isShowingDocument is set, it probably pushes the song into the gospel section's selected document. So a plain list edit or delete ends up overwriting a document. After a delete, that can even be a different song from the one the document held.

The class already guards this path with _isShowingDocument, which is probably set while a document is being shown so that showing it does not write back. I want to reuse that guard rather than add a second flag or change the setter, because the setter's write-back is still right for ordinary user selection. I plan a small private helper that sets the flag, assigns SelectedGospel, and clears the flag in a finally block, so a throwing setter cannot leave it stuck on. ReplaceGospel's reselect and RemoveGospel's fallback selection both go through that helper.

The null assignment that comes first in ReplaceGospel stays direct. I still need to check whether the setter writes anything for null. The doc comments on both methods should say that neither rewrites the documents. Tests should cover three cases. First, removing a selected local song that has a server twin. Second, removing one with no twin, so a neighbour or null gets selected. Third, replacing the selected song. In each case the selection should change as before, while the gospel section's selected document keeps its previous content.